In the database manager control, the instance search and the database search each store the command's error text in a local named with a bare number (err1 and err2). These names say nothing about what the variable holds, so the error-handling paths are harder to read and review. Both locals should get a descriptive name, and behaviour should stay exactly as it is.

Two async paths in this control handle a command result called cmdErr. The instance search takes cmdErr.Message into err1, reads cmdErr.Instances, calls EndProcess, and if the message is non-empty sets isLastErr, clears isOK and shows the error with ID_DBMANCONTROL_SEARCHINGINSTANCES. The database search, which runs manager.GetSqlDatabasesAsync through EndProcessOnFault, takes the message into err2. It then returns false if the control is disposed, reads cmdErr.Databases, calls EndProcess, and enables cb_Databases only when err2 is empty. The numeric suffixes probably existed only so the two locals would not clash. They appear to sit in separate methods, though, since the second path returns a bool and the first returns nothing, so one clear name can be used in both.

I am renaming both locals to errorMessage. I am not restructuring them, for example by reading cmdErr.Message directly each time, because a named local keeps the ShowErrorMessage call readable. The ordering stays as it is: the message is read after the IsDisposed check in one method and before it in the other. If both bodies turn out to share a scope, the compiler will flag the duplicate name, so a build confirms the rename is sound. This is a pure rename with no behaviour change, so the existing search behaviour is what tests should still cover. No other file refers to these locals.